The daily electric-drop counters reset on a new day through the same date check, and that check is copied in two places: when the remaining drop configs are computed and when a pickup is added to today's count. This is a refactor with no change in behaviour. The goal is one place that defines "it's a new day, start today's counts at zero", so the two paths cannot drift apart.

Right now GetReaminConfig and AddTodayGetCount each read DateTime.Now and ElectricLastGetTime. If the stored time's DayOfYear is less than now's, or its Year is less than now's, they set ElectricLastGetTime to now and call ResetTodayCount. After that, GetReaminConfig builds the list of items that are still available, and AddTodayGetCount reads GetTodayElectricCount(itemid) and saves the record plus addCount. The two copies match today, but any fix to one would need to be repeated by hand in the other.

I'll move the check into a small private helper and call it first in both methods, which keeps the order of operations the same. In AddTodayGetCount the reset has to run before the current count is read. Otherwise yesterday's count would be carried forward. I'm keeping the comparison exactly as it is rather than comparing Date values, so behaviour stays the same. A test should cover two cases. First, a stored time from a previous day leads to zeroed counts, and then the added amount is saved. Second, a same-day call accumulates on top of the existing count.